Every test class that works on generated roles repeats the same setup: starting the session, a list of created role IDs, a Dispose that destroys them, and a GenerateRole call with the same defaults plus a success check. Fold this into one shared place so the classes stay consistent and new tests need less boilerplate.

OutfitTests, AnimationTests, CameraInputTests, FaceTrackPetTests, DebugScreenTests and RecordingTests each do the same things. The constructor calls Session.Start(). A `made` list records each role ID. Dispose sends DestoryRole for each ID and then runs EngineLoop.RunFor(0.1f). A local helper calls Session.Call("GenerateRole", ...) with ElnoriaFacedrive, ElnoriaOfAndroid and rebuildRoleBundle, asserts success, and looks up the presenter. I'll put this in an abstract base next to Session. It will expose `made`, a virtual Dispose, a GenerateReply that merges overrides into the default arguments, and a Generated helper that asserts success.

A base class fits better than a static helper because the `made` list and cleanup are per-instance state. Subclasses with extra teardown, such as clearing faceFrames, destroying attached components, or stopping live output and scalable mode, override Dispose and call base.Dispose() last. Roles are then still destroyed after their own cleanup. The pet8 test needs isPreload = true, and GenerateReply's extra object covers it. Existing tests should keep passing unchanged. That is the check.